After an AP adjustment is saved, the adjustment form stays open and ready for another entry, but it is not really ready. The document number is not moved on, and the list of outstanding documents is not refreshed. Keying a second adjustment right away can therefore reuse the first one's document number or work from stale balances, and it risks changing the adjustment just saved. Each save should leave a fresh form, with a new document number and current balances, so consecutive adjustments stay independent.

In the posting path of the adjustment form, a successful save shows the standard success message and calls AddMode(true), and nothing more. AddMode probably clears the entry fields. But txtDoc keeps the number that was just used, and the transaction table behind ugDoc is not reloaded. The user stays on the form after saving, so a second adjustment is probably posted under the same document number. It would also work from a grid that still shows the first invoice at its old balance, and possibly still ticked. The first adjustment's items then risk being added to or overwritten.

The fix is to reload the transaction table with LoadTrxTb() and fetch the next number with GetNewDoc() right after AddMode(true), but only in the success branch. These are probably the same steps the form runs when it first opens in add mode, so the form after a save matches a freshly opened one. I could instead close the form or make AddMode do the reloading. Closing changes how users work today, and changing AddMode might affect other places that call it. Keeping the two calls inside the success branch touches nothing else. If posting fails, the form keeps its state, which is what the user needs in order to retry.

The test should set up a vendor with one part-paid invoice and one unpaid invoice. It then saves an adjustment for the first invoice, checks that txtDoc now holds a different number, re-keys the vendor and adjusts part of the second invoice. It should check that each AdjItm row belongs to the right document with the right amount. It should also check that DMAPBoth shows the first invoice fully paid and the second invoice only partly paid.